Loading a user's saved data from the server is fragile. An empty or trailing-semicolon car-sharing list yields a bogus "next car" ID. Prize cars unlock at the wrong point because the wrong value is compared against the player's level. Missing overvolt or login fields throw exceptions that abort the load. Prize cars should unlock at their intended level, and incomplete data should load without crashing.

In nextCarSharing, splitting getCarSharing() on ';' with the plain Split never returns an empty array. An empty string gives one empty element, and a trailing separator adds an empty tail, so the Length == 0 check never fires and a blank ID can come back. I'm passing StringSplitOptions.RemoveEmptyEntries so empty pieces are dropped and the existing null return works as intended. Other code that splits the same list probably needs the same check.

In the prize-car loop, the unlock condition compares getCurrentLevel(plevel) against car.Key. But car.Key is already plevel, the world, not the level the prize sits at. The right bound is pair.level, and I keep the strict greater-than. Once unlocked, the overvolt is read straight from d[ppCarOvervolt(pair.id)], which throws when a car has no saved entry. I'll check with ContainsKey and fall back to "000". Likewise, setLoginId calls ToString() on d[ppLoginId], which fails on null. Convert.ToString matches the neighbouring email and name fields. Tests should cover an empty and a trailing-semicolon sharing string, the unlock boundary at and just above pair.level, a payload with no overvolt key, and a null login ID.